The two sample clients for the XML tuple space read badly for anyone using them as an example. SecondClient names its space and tuple after an alphabet that has nothing to do with what they hold, stores `input` results it never reads, and has a stray double semicolon. FirstClient has unused locals and fully qualified type names. The clients should be tidied so they are clean, readable demos without changing what they do.

Right now SecondClient connects through `RemotingServices.Connect`, calls `createTSpace("myTuplespace")`, and falls back to `connectTSpace` when that returns null. It then loops forever, writing a tuple of 4 and 3.4 and taking back a tuple that matches a template whose inner field is `SimpleStringMatch("*lo")`. The variables are called `TSAlphabet` and `alphabet`, which is misleading because nothing in them relates to an alphabet. The result of `input` goes into `buffer`, which is never used. The connect line also ends in `; ;`. FirstClient has the same kind of clutter: the `TupleTemplate tmp` and `Random rand` locals are never used, the `ITuple t2` result is never used, and `XMLTupleSpaceShared.` is written out in full where the short names `XMLServer` and `XMLTupleSpace` are enough. That probably works because that namespace is already imported, and I should check the using directives.

I'll rename the variables to `tupleSpace` and `tuple` and call `input` as a plain statement with its result discarded. I'll also remove the dead locals and the extra semicolon. I'm keeping `input` rather than switching to a non-consuming read, because the call still takes a matching tuple out of the space and so still blocks each client until the other writes. Keeping that exchange is the point of the demo. No other behaviour should change: same URIs, same space name, same create-or-connect order. A quick check is to run both clients in either start order and see that they still alternate "tuple out" and "template in" output.